Saving and restoring a window's position through the window-placement structure gives wrong results. The structure's position fields do not match the layout the Win32 placement calls expect, so placement data is misread or misapplied. Restored windows should land exactly where they were.

The placement struct declares minPosition and maxPosition as System.Windows.Point and normalPosition as System.Windows.Rect. Those WPF types hold doubles, and Rect stores X, Y, Width and Height. Native window placement uses integer points and a rectangle of left, top, right and bottom edges. When the struct is marshaled, the offsets and sizes are wrong, so every position field, the first point included, is garbage. I'll switch the points to System.Drawing.Point, which holds two ints. I'll also add a small RECT struct with Left, Top, Right and Bottom ints. System.Windows.Int32Rect is not an option: it still stores width and height, not the right and bottom edges.

Any code that reads normalPosition as X, Y, Width or Height needs a look. Width and height now have to be computed as Right minus Left and Bottom minus Top. The project probably also needs a reference to System.Drawing. A test should check that Marshal.SizeOf of the struct equals the native size. It should also check that a window's placement survives a get-then-set round trip unchanged.